When a proxied source returns several hits in one reply with consecutively numbered remote file indexes, the push for a later hit does not carry that hit's own remote index. Proxied downloads of anything but the first file should ask the source for the right file.

In the loop that rewrites each hit of a proxied reply, `hit.FileIndex` gets the local number `item.FileIndexFirst + i` before the code checks whether the original index equals `i + item.FileIndexRemoteFirst`. So that check compares the freshly assigned local index, not the remote one. It almost never matches, and `item.FileIndexRemoteConseq` is cleared even for a source whose indexes really do run in a row. The mapping back from local to remote index then probably stops using the consecutive layout, and a later hit does not map to its own remote index. The fix is to swap the two statements: check the remote index while it is still in the hit, then overwrite it. Nothing else in the loop needs to change.

The existing proxied-download test only covers a single hit. I want a reply from the same source with two items whose remote indexes are 7 and 8. I pass it through `Transform`, then call `downloadProxy.Find` on the second transformed hit's local index. The test should pin down that `Find` returns remote index 8. A 7 would mean the per-hit offset was lost.